When a mission ends, the goals panel in the mission UI needs a row for each of the concurrent goals and a prize pip, but neither exists yet. Without them, finished goals cannot be shown, collected or replaced, and the prize bar cannot fill. The panel should be built with these pieces.

The scene builder for the mission UI sets up child objects for other panels: the swap init panel's M parts, tutorial elements on the health button, and the strength challenge target. The goals panel gets nothing, so it has no goal rows to show progress labels in and no pip for the prize bar. I size the row array from globals.CONCURRENT_GOALS so it always matches the number of current goals. Each row is built as a goal_item_behavior named "goal " plus its index under the goals panel's transform, using shared. One prize_pip_behavior is added to prize_pip as a template, the same way the strength challenge panel adds its single target. The panel probably clones the template as the bar fills.

A test should boot the scenes, open the mission UI, and finish one goal. It should then check that the panel opens, shows "2 / 2" and "4 / 10" on the rows, and shows "collect". Collecting should pay out the reward, replace the goal, and persist the new goal type. A second test should check that the panel stays shut after a defeat with no goal finished.